The dashboard camera-view controls leak GDI objects every time they redraw. Each paint creates fresh pens and brushes for the frame rectangles, the corner markers, the labels, the hatched bounding box and the shaded fill, and none of them is ever released. The drawing surface the method works on is not released either. On a dashboard that repaints continuously during a match, the process's GDI handle count keeps rising until drawing fails or the application falls over. The controls should look exactly as they do now, but redrawing must no longer leak any GDI resources.

In this control every drawing helper allocates throwaway GDI objects inline. DrawBoundingBox fills with a new light-blue/white HatchBrush and outlines with a new one-pixel blue Pen. DrawPoint fills its 6x6 marker with a new SolidBrush in the caller's colour. DrawString paints the label with a new black SolidBrush. The main draw routine outlines the outer and inner frames with new one-pixel black Pens. In the branch that shades the inset area at 96,67 it fills with a brush that is created earlier and never disposed. Nothing here is wrapped in a using block, so each redraw leaves these handles to the finalizer. The Graphics object g is not disposed at the end of the routine either.

For the fixed-colour objects I'll use the stock Pens.Blue, Pens.Black and Brushes.Black. A new Pen(color, 1) is equivalent to the stock one-pixel pen, so the output doesn't change and nothing is allocated per paint. I must never dispose those stock objects. The hatch brush and the per-call SolidBrush in DrawPoint depend on arguments or a custom style, so they have no stock equivalent. I'll wrap each in a using around its single FillRectangle call. The shaded-area brush is declared outside this statement, so I'll dispose it right after its FillRectangle. Before doing that I need to check that nothing later in that branch still uses it. An explicit Dispose isn't exception-safe the way a using is, but that's acceptable here.

Disposing g at the end of the routine is only correct if the routine owns it, for example if it comes from CreateGraphics or from an image. If g turns out to be e.Graphics from a paint event, disposing it would break the framework's own painting. I need to confirm where g comes from before adding that call. The sibling camera controls have the same inline allocations: in the two Dashboard81 ones orange pens and brushes, pink hatch fills and dark-brown area fills, and in the FalconClient one black pens and brushes. They need the same treatment so the behaviour stays consistent, and any further files with this pattern should get the same fix.

Leaks like this are hard to catch with an ordinary unit test. The useful check is to drive the draw routine many times, both with the target visible and with x and y both zero, and assert that the process's GDI object count stays flat. A second check is to render to a bitmap before and after and compare pixels, to pin down that switching to stock pens and brushes changes nothing visually.